The GarlaRio app still imports the shared mobile library under the old SOLRELIO.SOLRELIOFac namespaces, which no longer match the library it now has to build against. The extensions file and the rest of the app should compile against the DPI.DPIFac namespaces without any change in behaviour.

Right now this extensions file pulls in SOLRELIO.SOLRELIOFac.Mobile.Common and its Vmmv, Vmmv.Navigation and Models sub-namespaces. Everything it relies on, such as the navigation and view-model plumbing and the common models, is resolved through those names. The shared library is now exposed as DPI.DPIFac.Mobile.Common with the same sub-namespace layout, so the old usings would no longer resolve. The simplest fix is to swap each using one-for-one and keep the GarlaRio usings and the namespace declaration as they are. I'd rather not add aliases or global usings, because the other GarlaRio files are being edited the same way, including the fully qualified LoginViewModelBase and ViewModelBase references in LoginViewModel.

I also need to sweep the rest of the project for any remaining SOLRELIO references, in code, XAML and probably the project or package references too. The only check needed is that the solution builds and that service registration and navigation behave exactly as before.